The Facebook share popup can crash when no achievement has been set. Today the code logs a warning and then carries on, and later the cancel path reads the achievement's id regardless. Both paths should cope with a missing achievement instead of throwing a null reference.

In the share handler, the check on AchiToShare being null only logs "No achievement has been set , check your code!" and then falls through. It goes on to play the click sound and whatever follows, which probably dereferences AchiToShare and throws. The cancel/close handler plays the click, hides the popup through WorldGame.Instance.GenericHUD.HideFacebookSharePopup(), and then passes AchiToShare.id to BeastQuest_OmniataManager.Instance.TrackFacebookShare(false, ...) with no check at all.

For the share path I'll just return right after the warning. Sharing nothing makes no sense, so bailing early is right. It means no click sound plays there, which I accept. For the cancel path I don't want to return early. The popup still has to be hidden and the sound played, so I'll only guard the tracking call. A test should open the popup with no achievement set and confirm that share does nothing beyond the warning, and that cancel hides the popup without throwing and without sending a tracking event.